Two things are wrong with jobs. Income from an active job is never paid while the game is running, so the player only sees money from it in other ways, if at all. It should arrive once a minute for as long as the game runs. Also, the bonus XP from bought headphones comes from the wrong pair. It should always be the bonus of the last pair bought, as with clicks, YouTube recordings and game rounds.

In Works, Start() is empty, so nothing ever calls WorksMoney() on a schedule and job income never ticks during play. I'll run a coroutine from Start() that loops forever, waits WaitForSeconds(60), then calls WorksMoney(). That needs the System.Collections using for IEnumerator. A coroutine keeps the one-minute rhythm in a few lines, with no timer field added to Update. InvokeRepeating would also work, but a coroutine reads more plainly. The first payout comes after a full minute, not right at launch, which seems right for "once a minute". WorksMoney() should probably handle the case where no job is active, but that still needs a look.

The XP branch indexes NaushP[NaushInt]. NaushInt counts the pairs bought, so the pair actually owned is at NaushInt - 1. As it stands, the code reads the next pair's Info1, or runs past the end once every pair is bought. The NaushInt > 0 guard keeps NaushInt - 1 from going negative. Youtube and GameB use the same expression and need the same fix. A test should buy several pairs, then check that XP gains from clicks, recordings and game rounds fall within the last pair's bonus range.